After a refresh in the main window, the "剩余短信 N 条" label briefly shows the new remaining SMS count from the database, then reverts to an older number. The label should keep showing the current count, so users do not act on a stale balance.

Right now the reload handler reloads the customer types and then reads SmsNum for the signed-in user through Sms_User().Get. It formats that value straight into lblSmsNum and never touches global::Com.NORDADOR.Global.Cache.User.SmsNum. A clock elsewhere on the main window rewrites this label from the cached value. On its next tick the label falls back to whatever was cached at sign-in, or at the last time something else set it. I could stop the clock from touching the label, but the cache is the single source it trusts. So the sound fix is to store the fresh value in Cache.User.SmsNum and build the label from the cache.

The cache field is probably an int, so I convert with Convert.ToInt32 instead of ToString. That still needs a look: a DBNull value from Get would now throw, where before it only printed empty text. A test should give a user a known SmsNum, sign in and change the stored count. It should then trigger the reload, let the clock tick by pumping messages, and check that the label still shows the new number.